The social tests are unreliable and miss a check. After the system mail's 800 gold is claimed, the test reads the top bar's gold label right away and compares it to the new total. The label can update a frame or more later, so the test fails at random even when the game is right. The friend-fund test claims Anna's 300 gold but never checks that the player's gold went up by 300. The crash-log checks should also look for the log in the same place the other test suites now use. Together this gives stable tests that catch real gold mistakes.

Right now the mail test claims the attachment and then checks three things. The tip shows "NonSystemMail", `ssPlayerInfo.Gold` equals the old gold plus 800, and the label `MenuTopNav(Clone)/m_ShowTire/m_LabelGold2` reads `ssUtil.FmtNum(gold + 800)`. The first two wait for the tip or follow directly from the server reply. The label check runs on the very next line with no waiting. The player data changes when the reply is handled, but the top bar probably redraws its label on its own update, so the label can still show the old value. That is the random failure.

I won't add a fixed number of frames or move the check to the end. I'll wrap the label comparison in `Play.RunUntil` with a limit of 60, the same form the file already uses for pop-ups and the mail grid. It returns as soon as the label matches and fails only if it never does. Checking `ssPlayerInfo.Gold` directly stays as it is. The data must be right at once, and only the display may lag behind.

In `SocialMoreTests`, the fund flow clicks `fund + "0/ButtonGet"`, confirms the pop-up, and then checks only the protocol line `CS_MSG_FRIEND_REQ_GET_FUND -> CS_MSG_FRIEND_RES_GET_FUND` and that Ben has moved up to row 0. The list already shows "300" on Anna's button. So I'll save `ssPlayerInfo.Gold` before the click and assert it equals that value plus 300 after the reply. This pins the fund's value to the player's wallet, not just to the list. I'll also change the comment so it names the 300 gold. Before I rely on that assert, I need to check one thing: the assert runs right after the Contains check on `Server.Lines`, so the client must have already handled the reply by then. The Ben row check placed there suggests it has, but I should confirm it.

The crash-log checks in both classes build the path from `Application.streamingAssetsPath`. The new frame and settings suites and the updated login tests use `Utility.streamingAssetsPath`. I'll switch `NoErrorLogged` and the two inline checks here to match, so every suite looks for `cache.crashlog` in one place. I still need to confirm that `Utility.streamingAssetsPath` resolves in this test project. Otherwise a crash log written somewhere else would go unnoticed.

What the tests should pin down after this: the mail's gold reaches both the data and, within a short wait, the top bar's label. Taking a friend's fund adds exactly its shown amount. And no crash log appears under the shared streaming-assets path after either flow.